A project created through the authoring service (the MCP tools, with no designer window) does not get the default culture the designer gives a new project. Its common resources are filled with the defaults of whatever the process's current culture is, while the solution's DefaultCulture setting is left untouched. The two can disagree, and exporting such a project then goes wrong. A new project made this way should carry the same default culture and matching common-resource defaults as one made in the designer, so that it opens, validates and exports the same way.

When the service creates a standalone project, it sets the module name. It then calls solution.Module.CommonResources.RestoreDefaults(CultureInfo.CurrentCulture), saves the solution as JSON and keeps it as the standalone solution. Nothing writes solution.Settings.DefaultCulture. So the resources follow the thread's culture, while the setting keeps whatever the fresh Solution starts with. The designer probably sets both from its localization service, and tools reading DefaultCulture, such as the export, would see something that does not match the resources.

I want the same source the designer uses, not a second guess from CurrentCulture. I will inject ILocalizationService into the service's constructor and keep it in a field. When creating the project, I will set DefaultCulture to _localizationService.DefaultCultureKey. Then I will restore the common resources from _localizationService.GetCulture on that same setting, so the setting and the resources come from one value. I still need to confirm that the service is registered in the container the MCP host builds. If it is not, resolving the authoring service fails.

The MCP host test should do the full round trip: create the project, open it, validate it, change it, then export it through the tools. The test fixes CurrentCulture to en-US because the session's requests carry the current culture, and it points the host at a remote service for sign-in. While the user has no tariff, the export should be refused with "No active user tariff found." After a tariff is granted, the export should write Customer.cs containing the entity's class. StartHost needs an optional ServiceProvider parameter so the test can pass in the export services.